Saving a brand-new user-defined function from the function editor fails because it is apparently treated as already existing, so the statement is sent as ALTER. The first save of a new function should create it, and later saves of the same function should alter it.

SaveFunction decides between CREATE and ALTER by running "select id from sysobjects …" through cBase.ExecuteScalar and treating anything other than DBNull as "exists". When no matching function exists, the query returns no rows. ExecuteScalar then probably yields Nothing rather than DBNull, and IsDBNull(Nothing) is False. That makes exists True for a brand-new function, so the rewrite produces ALTER FUNCTION and the server rejects it. The name is also built into the SQL by doubling single quotes.

I'll ask for count(*) instead, which always returns one row, and compare it with zero through GetInt. I'll run it with SqlHelper.ExecuteScalar on ConnectionString, the same connection the body goes through, and pass the name as the @name parameter instead of escaping quotes by hand. A test should save a new function, check that it runs and returns the right value, then save a changed body under the same name and confirm the new behaviour, which proves both the CREATE path and the ALTER path.